Race tests build event assets from JSON with their own private contract resolver, which copies how the engine fills public and [SerializeField] fields when it loads an asset. New test suites need that same fill step, and also a common way to run the game's start before a test. Without one shared place for both, each suite ends up with its own copy. The helper should live in one place that all the tests use.

Today `make_event` in RaceTests makes an `EventInfo` with `ScriptableObject.CreateInstance` and fills it through `JsonConvert.PopulateObject`. It uses a nested `AssetFields` resolver for this. That resolver walks the type and its base types up to `object`, gathers declared instance fields that are public or carry `SerializeField`, and marks each property readable and writable. Nothing else can reach it because it is private to the race tests. The award and garage suites I'm adding need the same engine-style loading and the same game start.

I'm moving the resolver unchanged into a shared static `TestGame` class, renamed `SerializedFields`, behind a `Populate(json, target)` entry point. `make_event` then just calls `TestGame.Populate`. `TestGame.Start` holds the start sequence in the same place. The resolver logic stays as it is, so the race tests that rely on `make_event` should behave the same. After the move, the `List` and `BindingFlags` usings in this file may no longer be needed and are worth a check.